The main-screen page code has accumulated small naming and hygiene problems. There is an unused database helper field, and the comment next to the unit-settings tap points to a hard-coded line number that no longer matches. The logout confirmation result is named `del`, and the label tap handler has the misspelled name "Lable". Behaviour must stay exactly the same, but the page should read cleanly and match the project's `var_` naming style.

The page holds a `cls_exDB` field of type `ExecuteDB`, but the database calls elsewhere go through static methods like `ExecuteDB.SelectSQLServer`. The instance is probably dead here, and the same kind of field is being dropped from `PublicFunction`. I'll remove it, then check that nothing else in this class references `cls_exDB`. The comment beside the `frm_ThongTinDonVi(1, PublicValue.var_MaDonVi)` push points readers to "line 131" for the mode-0 registration path. That reference breaks as soon as anything shifts, so I'll point it at the DANGKY tap instead. In the logout handler, the bool from `ConfirmAsync` is called `del`, which suggests deletion. Renaming it `var_Confirm` follows the `var_` convention used in the sibling files. Only a true result still proceeds to logout.

The risky rename is `TapGestureRecognizerLable_Tapped` to `TapGestureRecognizerLabel_Tapped`. If the XAML wires it by name, the markup has to change in the same step, or the build or the page load fails. I need to check every `Tapped=` reference to the old name. None of this should alter runtime behaviour. A quick manual check should confirm four things: the page loads, label taps still fire their feedback and navigation, cancelling the logout dialog keeps the user on the page, and confirming it still logs out.